Two test classes each keep their own private helper for finding a data item by its display title in the example host. One uses Single and the other uses First, so they disagree on whether a duplicate title is an error. I want one shared lookup that tests call directly on the host, so lookups behave the same everywhere.

Right now each test class that needs a data item by title has a private static Item(ExampleHost, string). It queries host.AppState.QueryForDataItems with an empty DataItemQueryBuilder and matches DisplayPreferences.Description. One copy uses Single and the other uses First. So a duplicate title throws in one class and is quietly accepted in the other, and a missing title throws in both. The helper only needs AppState, so it belongs on ExampleHost as an instance method. Both classes can then call host.Item(title) and drop their copies.

I choose Single, not First. A test that looks an item up by title should fail loudly if the title is ambiguous, rather than grab whichever item comes first. This is the one behavioural change for the class that used First. Its titles ("+ Scan (1.52 min)" and "+ Scan (1.52 min) Cpd 1") differ, so they should still match exactly one item each, but that class's tests should be rerun to confirm it. ExampleHost needs System.Linq for Single, and every call site in both classes must be rewritten.